The print/e-mail reports form fails to build under stricter compiler settings, probably Option Strict. It compares and assigns the preset finder's value (uxfndPlantilla.Valor) as if it were a number, through implicit conversions. The build should pass with no change in how the preset controls the grouping checkboxes and the stored shipping configuration id.

In InformesImpresion2Form, three places treat uxfndPlantilla.Valor as an integer. One tests whether it equals 0 while AgruparEmail is on, to decide whether "en blanco" becomes available and report grouping is locked. ActualizarConfiguracionEnvios tests whether it is greater than 0, which disables all the grouping checkboxes. The last place assigns it to myImpresionInformes.IdConfiguracionEnvios. Valor is probably typed as Object or some other non-Integer type, so these rely on implicit narrowing or late-bound comparison, which strict checking rejects. In the sibling InformesImpresionForm, the unqualified ComponentModel.ListSortDirection also needs its full System.ComponentModel qualification, which points to the same build-settings cleanup.

I am wrapping each use in CInt rather than changing the type of Valor on the finder control. That control is probably shared by other forms, and retyping it would spread the change well beyond this one. CInt keeps VB's conversion semantics: Nothing becomes 0, so "no preset" still reads as 0. I still need to check that Valor can never be DBNull or an empty string here, because CInt would throw on those. A test should confirm three things: preset 0 with e-mail grouping enables "en blanco" unchecked, a positive preset disables the grouping checkboxes, and IdConfiguracionEnvios receives the integer id.